The locators disagree on what to call the same shared enum values. The NLP locator, for example, names its locator type, its progress message type and its OCR modes ("force OCR", "extract existing text only") differently from the address, person and database locators. Names written this way no longer match the shared enum set, and the mixed names make it hard to tell which OCR mode a branch handles. I want every locator, starting with the NLP locator, to use the one agreed set of names. Behaviour must not change: the same OCR branches should run in the same modes.

The NLP locator reports its type as LocatorTypes.NlpLocator and starts Execute with a progress report of type ProgressTypes.Message. Its OCR logic rests on two modes. With ForceOcr, a PDF skips reading its own text. With ExtractExistingText, a failure to read existing text is rethrown instead of falling back to OCR, the OCR step is skipped, and spaCy runs only if that extraction succeeded. The other locators express the same ideas with their own names, such as AddressLocator, PERSON, Activity, ExtractionRule, DEFINITION, NoOcr, OnlyOcr, RecognitionOnly, ExtractionOnly and NONE. That is the problem: one concept has many spellings, and these locators are being moved to a single set of names.

The fix is to map each old name to its canonical one by meaning. Locator type becomes LocatorTypes.Nlp, matching Address and Person. The progress type becomes ProgressTypes.Info, which the other locators also use for their "Executing … locator" message. ForceOcr means OCR everything, so it maps to LocatorOcrTypes.OcrAll. ExtractExistingText maps to LocatorOcrTypes.OcrExisting, and that name has to replace it in all three places it appears: the rethrow guard, the OCR guard and the spaCy guard. I am not adding aliases or a translation layer on top of the old names. That would keep two spellings alive, which is the very problem being removed. Renaming the references directly is simpler, and the compiler will catch any I miss.

The risk is getting the meaning wrong, because the old names are not uniform. In the NLP and database locators the "extract only" names become OcrExisting, and the "force OCR" and "recognition only" names become OcrAll. I need to keep each comparison's direction, == or !=, exactly as it is, so the branches stay put. Collapsing Message, Activity and the rest into Info could change how a progress consumer filters or displays these messages, and that probably deserves a look. The locator type and the OCR mode are settings, and this class implements IMigrate. If saved settings store these enum values by name, loading older ones probably needs a check, or a migration step if it fails.

Tests should pin down the following:
- LocatorType returns LocatorTypes.Nlp.
- The first progress report uses ProgressTypes.Info.
- With OcrAll, a PDF skips reading its own text.
- With OcrExisting, an extraction failure is rethrown and OCR is never attempted.
- In the remaining mode, a failed extraction leads to OCR and then spaCy.